Several scene tests simulate a tap by writing out the same touch-down, frame, touch-up, frame steps, and this timeline test keeps its own private copy. One shared tap helper is wanted so every test taps the same way and the sequence can't drift between copies.

The timeline test has a private static Tap that puts finger 2 down at a point, runs a frame, lifts it and runs another frame. It uses this for the single tap that hides the captions and the double tap that shows them again. The ocean and dock settings tests spell out the same steps inline, with other finger ids, and the ocean one has no trailing frame. I am moving the helper into TableRun, which already holds shared steps like Press, with the same body: finger 2 and a frame after each edge. I am not leaving a local copy behind or wrapping it here. Keeping the body the same matters because the caption toggle depends on two taps close together being read as a double tap.

The calls here become TableRun.Tap(Centre). The 30-frame waits before the caption asserts stay as they are. Because the body is unchanged, the timeline test should pass as it did. The tests that switch from other finger ids, or that gain a trailing frame, still need a run to confirm that none of them depended on those differences. No new test is needed. The existing assertions on m_showInfoParent's active state already check that one tap hides the captions and two taps show them.